MeldaVex's startup can't be driven from outside. Main does everything itself: it opens the database, checks for a second instance, records the install, reads the startup setting, builds the window and then runs the message loop. A test host can't run that sequence and get the window back to work with. Finding schema.sql and a relative database file also depends on the host's base directory, which under a test runner is not where the program ships. We need the real startup path callable with a chosen connection string, so the window can be tested on a fresh database.

Today Main sets globals.db from OpenDatabase. If more than one MeldaVex process exists, it calls DuplicateApp and returns. Otherwise it calls SelectAndInsertfromInstalltable and passes CheckStartup's result to CreateMainForm inside Application.Run. OpenDatabase resolves a relative data source, and schema.sql, against AppDomain.CurrentDomain.BaseDirectory. Only the first step and the window building can be called separately, through OpenDatabase and CreateMainForm. A harness calling them alone would skip the install record and the startup check, so it would not test what users actually run. The only way to get the whole sequence is through Application.Run, which blocks.

I'll move everything except the message loop into one internal method, Start(connectionString). It returns the main Form1, or null when another instance is already running. Main just runs the form if it gets one back. The duplicate case keeps its meaning: DuplicateApp still sets the flag that the running window's tmrMaximizeWindow picks up. I'll move that explanation into the doc comment on Start, where the null return is decided. CreateMainForm folds into Start, since nothing needs it on its own once Start exists. I'd rather have one entry point that matches real startup than several pieces a caller has to put together in the right order.

For paths, I'll resolve against the directory of typeof(Program).Assembly.Location instead of the AppDomain base directory. schema.sql ships next to the program's assembly. Under a test runner the base directory is probably the runner's, so the schema wouldn't be found there. When the caller passes an absolute data source, as a test using a temporary folder would, Path.Combine returns that path unchanged, so only relative sources are affected. The process-name check still runs during tests. Under a host not named MeldaVex it shouldn't trigger, but it would if a real MeldaVex happened to be running, so tests shouldn't run alongside the app. Start also still calls getandsetlang and uses globals.cul, so a harness probably has to set culture globals before calling it.

Tests should create a temp directory, call Start with an absolute "Data Source=" path, and check that the database file now exists. They should also check that the install was recorded, through SelectAndInsertfromInstalltable's return value, and that the form shows with its title and an empty backup grid. Screen buttons and the backup screen can then be exercised on that form. Test parallelization needs to be off, because Start writes to the shared globals.db.